The RDDC connection hides bugs in message handlers: an exception thrown while handling a message is reported to the listener as a connection error, and reading continues. It also detects a peer's close only by finding "zero length" in the error text. Handler failures should surface as themselves, and handling a close should not depend on how an error message is worded.

Right now `OnMessage` wraps `Dispatch` in a try/catch. Any exception is sent to `listener.OnRDDCConnectionError` as `e.ToString()`, and the link keeps reading, so a handler bug looks like a transport fault. `OnError` checks whether the text contains "zero length" and, if so, calls `Close()` instead of reporting. That ties this class to the exact wording `MessageConnection` uses for a peer close. I could narrow the catch or match the text more strictly, but either way I keep guessing. Instead I fold `Dispatch` back into `OnMessage` with no catch, and have `OnError` pass every message to the listener.

With that, handler exceptions go to whoever calls `OnMessage` in the base read path. I still need to check how that path behaves when one is thrown. A peer close also needs another look. If `MessageConnection` still sends it through `OnError`, the listener will now see it as an error. Tests should check three things: a throwing handler is not turned into `OnRDDCConnectionError`, any `OnError` text reaches the listener unchanged, and a peer close ends the connection as expected.